The receive handler in the socket client holds an unused LINQ import, and it builds the delimiter array in a one-off temporary variable before splitting. I want this tidied so the file reads cleaner and carries no dead dependency, with message splitting behaving exactly as it does today.

The handler decodes only the bytes from e.Offset for e.Length as UTF-8. It then splits the text on _strSplitStr with StringSplitOptions.RemoveEmptyEntries, so each non-empty segment becomes one message, and it appends them under lockObj. The delimiter array is stored in strs_char, which is used once and read nowhere else. The System.Linq using probably has no callers in this file. I still need to check that nothing here depends on a LINQ extension method, because removing the import would break the build if something does.

I'm inlining the array into the Split call rather than switching to another overload, such as a char or single-string Split. Some of those overloads are not available on every target framework, and a char split would behave differently if _strSplitStr has more than one character. Edge cases stay the same: a chunk made only of delimiters still yields no messages. A test should pin down that multi-delimiter chunks, leading or trailing delimiters, and a chunk of nothing but delimiters produce the same segments as before.